The loading screen is built differently in each place that needs one. The objects differ in name, texture and position, and the menus' copy has no LoadScreen component at all. I want every script that instantiates a loading screen before a LoadLevel to get the same, complete object.

Here `control.loadingScreen` is built by hand. It is a Prefab named "LoadingScreen", placed at (0.5, 0.5, 2), with a GUITexture using Art("loadingScreen") and a LoadScreen component. The menus build theirs as "LoadScreen" with Art("LoadScreen") and no LoadScreen component. Another setup already has a private LoadScreenPrefab that uses Art("Loading") and adds LoadScreen. So three copies have drifted apart.

I'll move that helper next to Prefab, where all of these setups can call it, and have each of them use it. I won't patch each copy, because that would just drift again. One thing I lose is the explicit (0.5, 0.5, 2) position. I need to check what position Prefab leaves and whether the GUITexture still draws where it should. A test should check that each loading screen is named "LoadScreen", has a GUITexture with the "Loading" art, and has a LoadScreen component.